The start-up test for the connection-settings flow only checks a wrong password before a correct logon. It never checks what happens when the user name is left empty. An empty user should also be rejected with the usual connection-failure message, and the dialog should come back so the user can fix the settings. The test should cover that case and confirm the failure message appears once per bad attempt.

Right now the test in StartTests loops over two passwords, "wrong" and FtpServer.Password. For each one it queues a SET_UP dialog handler that fills in host, user, password and folder and clicks OK. The assertion only uses Contains on the failure message, so it would pass whether one or several failures happened. An empty user name is never tried. If the app accepted a blank user, or skipped re-showing the dialog, this test would not notice. I am not sure yet how the setup code validates a blank user, or whether the FTP layer handles it. That path still needs a look, and the code may need adjusting so a blank user produces the same failure message.

I'll iterate over user/password pairs: empty user with the right password, the real user with "wrong", then valid credentials. I'll copy each pair into a local before the lambda, as the current code does with typed, so every closure captures its own values. The failure assertion becomes an exact count of 2 for the "接続に失敗しました … 設定情報を見直してください" message, so each bad attempt is pinned down. The existing checks stay: the first message, the settings-changed message, the status bar text and a.txt in the listing.